The segment-versus-area clipping code names its local helper `deep`, and the helper calls its tuple parameter `field`. Neither name says what it does. This fits a wider problem in the combat world code, where locals are named vaguely or in snake_case. The helper should get a name that describes its job, so the swept-hit test reads plainly. Behaviour must stay exactly as it is.

The method clips a parametric segment from `from` to `to` against an oriented box. The box is built from the area's direction axis, its reach (either `area.Action.Length` or the profile range), a half-width from `area.Action.Width` scaled by `new Fix(32768)`, and a vertical span from `area.Position.Y` up by `area.Action.Height`. A local function named `deep` wraps `FixedGeometry.ClipBracketed` and narrows a `(low, high)` interval that starts at `(0, Fix.One)`. The three calls are joined with `&&`, so the test stops at the first axis that rejects. The name `deep` hides all of this, and the parameter `field` says nothing about the interval it holds. I'm renaming the helper to `ClipAxis` and the parameter to `interval`, which matches the outer local. The parameter then shadows that local. C# allows this for local functions, and the body only touches its own ref parameter, so the meaning does not change.

I'm keeping the helper rather than inlining three `ClipBracketed` calls, because that would repeat the tuple-field ref plumbing each time. Argument order and the short-circuit order must stay the same. Other parts of the class get the same treatment: snake_case locals become camelCase, and vague names like `outer` or `from0` are replaced. The existing swept-hit tests should pass unchanged. It is worth checking that a segment grazing each face still gives the same result.